The project won't compile on its own. Several static holder classes refer to types and namespaces that aren't part of this build: structural objects, forms, reports, SQLite helpers and others. The goal is a clean build, so that the rest of the holder code can be compiled and worked on without those missing dependencies.

Each of these files mixes two kinds of holder. The self-typed readonly holders compile fine. A few holders instead keep a writable static field of an outside type. Here that is DordaTia.Structural_Objects.GenericObjectX, and in other files it is NewStiffenerInput, Pillar, SurfaceLimit, VolumeReportTable and others. Those outside types don't resolve in this build. The using aliases for Special_internal_methods and Plate_PanelX and the BRASATEC.SQLITE import fail for the same reason, probably because their namespaces are absent too.

I could write stub types to stand in for them. That would invent API surface and hide the real gap. Deleting the holders outright would lose them. So I'll wrap each offending holder in a conditional block keyed on a symbol that stays undefined, UNDEFINED_TYPES. That keeps the code intact and makes it easy to bring back later. I'll also drop the failing usings and aliases, and apply the same treatment across the other affected files.

I still need to check that nothing compiled refers to a wrapped holder's field. The build itself is the test: it should succeed with the symbol undefined.